The string lookups in this code go through a decoder with two different entry points. One is named st6WfI50bB, which tells a reader nothing. The other is GetString. The export options form, the export routine and the status helpers each use one or the other, so the same kind of call looks different from file to file and is hard to search for. I want a single, clearly named lookup used everywhere. Every label, control name, format choice, resource key and status message must still come out exactly as it does now.

Today every piece of user-visible or identifying text is fetched by integer offset from StringTable.StringDecoder. InitializeComponent of the export options form calls st6WfI50bB for control names, button and label captions, font family names, the eight items in formatComboBox, the ObjectListView column AspectName and Text values, and the resource key used with resources.GetObject for the form's Icon. The small helpers that relabel exportButton use the same call, as do ShowStatusMessage and UpdateStatusWithCount. The constructor and OnExportButtonClick also go through st6WfI50bB to set and compare exportFormat. The export routine elsewhere makes the same kind of lookup but spells it GetString, for example in EscapeCsvField, the output file name, and the header row.

The trouble is naming rather than behaviour. Two names for one job make it look as though there are two lookups with different semantics. The opaque name also gives no hint of what the call returns. Anyone grepping for where a given offset is used has to search twice. I want one name, Decode, that says what the call does and is the same in every file.

I considered keeping GetString as the shared name, since it is at least readable. But it reads like a plain table fetch, and it invites confusion with the many other GetString-style methods in .NET. I also considered adding Decode as an alias and leaving the old names in place. That keeps the two-names problem alive and lets new code drift back to either spelling. Renaming outright, and updating every call site in the same pass, is cleaner. The compiler then flags anything I miss. Before renaming, I still need to look at StringTable itself to confirm whether st6WfI50bB and GetString share one body or one wraps the other. If they differ in any way, such as caching or a different starting offset, I have to keep the exact behaviour each caller relied on and not just merge them blindly.

The edge cases are mostly about keeping the arguments untouched. The offsets must stay exactly as they are: 12286 and 12618 are each reused for more than one font, 13160 is shared by ResetStartButtonText and ResetStartButtonLabel, and 44090 and 44124 bracket the row count in every status line that shows a count. The Icon lookup with 13036 matters in particular. If the decoded key changed, GetObject would return null at form load, not fail at compile time. I also need to check whether anything refers to the decoder method by its name as a string, through reflection or configuration, because the compiler would not catch that.

Beyond this form, the status-text helpers in the nested holder classes need the same rename. So do the CSV and contact export code that uses GetString, the options constructor, and OnExportButtonClick's format comparisons. Any remaining callers in files I have not touched yet need it too. A full-solution build with the old method names gone is the quickest way to be sure none are left.

A test should pin down that behaviour is unchanged. For a spread of offsets used here, such as the combo box items, the Icon key, 13160, 44090 and 44124, Decode should return exactly what the old entry points returned. Constructing the form should succeed and give the same control Names and Texts as before. The status label should keep its layout: the decoded prefix, the count, the decoded separator, then the item text. A separate check should confirm that neither st6WfI50bB nor GetString is still referenced anywhere in the project.